Across the gameplay scripts there is redundant, noisy code: `.gameObject` is called on something that is already a GameObject, `.transform` is chained onto a Transform, `as GameObject` casts follow a generic `Instantiate`, booleans are compared to `true`, lambda parameters carry explicit types, and there is a stray double semicolon. Please tidy this up without changing any behaviour, so the code reads more clearly and stops raising analyzer warnings.

In BapBenh, `thanhThu1` is already a GameObject, obtained via `GetChild(0).gameObject`. Calling `thanhThu1.gameObject.transform.GetChild(thanh1)` therefore just returns the same object before reaching its transform. I'll drop the extra `.gameObject` in both places where `connectedObject` is looked up: the pivot-hinge setup and the jump-trigger setup. In the joint-deduplication loop, the lambda passed to `uniqueJoints.Exists` declares `(HingeJoint2D x)` explicitly. The list's element type already lets the compiler infer that, so `x => ...` says the same thing. The comparison on `connectedBody` and `anchor` stays exactly as it is, so the first joint found is still the one kept. I'm leaving `thanhNgang.gameObject.transform` alone, since I haven't checked what type `thanhNgang` is.

The same kind of cleanup applies to the other scripts. ThanhBanLe, ThanhNgang and GameManager have `as GameObject` after an `Instantiate` that already returns GameObject. ThanhBanLe and LevelItem have `.transform.transform` chains. IngameMenu has `pressed == true`, and ThanhNgang has a doubled semicolon. One thing to watch in GameManager is the `Resources.Load(...) as GameObject` argument. That cast is needed because `Load` returns an Object, so only the outer cast goes. There is no new logic to test. The check is that the project still compiles and that bridges, hinges and the jump triggers behave the same in play.